When the app server can't be reached, ProgramLogin still returns 0, which callers read as success. The error text is filled in, but the return code says nothing went wrong. Login should return 1 in that case, and this should be covered by tests.

In the gateway, the handler that catches a communication failure and the one that catches a TimeoutException both set p_data_out to 0 and copy the exception message into p_txtError. Both then return 0, the same value a successful login returns. Because of this, the console sample has to check `login == 1 || !string.IsNullOrEmpty(error)` to notice a failure. I'm changing those two handlers to return 1. The fallback catch for general exceptions has its own body, and I'm not changing it here. Once the code is right, the sample can go back to checking only `login == 1`. The alternative, making every caller inspect the error string, is worse: it leaves the contract broken for anyone who reads the return code the way it is documented.

For tests, the login test will stop the fake server, point Set_Appserver at the same port again, and assert that ProgramLogin returns 1 with an error containing "Connection refused". The provider test will stop the server and assert that the record call throws a COMException whose message contains that same text. That exception path probably already works, so the assertion mostly guards against it regressing.